The HSP0311 ACF source file pulls in a number of using directives it no longer needs: persistence, domain model, attribute handling, services and the shared Basics.Acf namespace. This clutter hides what the file really depends on, and the stray namespaces can make ACF type names ambiguous. The file should import only what it uses and still build as before.

This file's header imports Siemens.Automation.CommonServices.PersistenceObjectModel, Siemens.Automation.DomainModel, the two attribute namespaces under HwConfiguration.Basics.Basics, Basics.Basics.Services, and HwConfiguration.Basics.Basics.Acf. It also imports the HSP0311-local Basics.Acf.Basics.Acf namespace. Keeping both the shared and the local Acf namespaces invites ambiguity for names like AcfBase or the Acf attribute. Another ACF class in this cleanup sidesteps that by spelling the HSP0311 types out in full. Here I'd rather drop the shared Basics.Acf import so the local namespace wins outright, and drop the other directives that nothing in the body probably refers to any more.

The main risk is an extension method or attribute type that only resolves through one of these namespaces. I still need to check the class body for that before trusting the compile. There is no behaviour to test. A clean build with no new ambiguity or missing-type errors is the check, run together with the sibling files cleaned up alongside.